There is no test that checks the player's animation states. Each status change (bouncing on an enemy, being hit by a ray, recovering, teleporting, exiting the level, dying) should set its own animation value on the player's sprite. The sprite's sphere collider should be on only for some states and off for others, such as being static in space or rolling. This should be locked in so later refactors cannot quietly break the visuals or the collisions.

The player exposes status transitions as plain methods: BounceInEnemy, HittedByARay, HitRecoverProcess, Teleport, ExitLevel and Muerte. The visible result lives on the "PlayerAnimation" child of the hero, which has an Animator driven by an integer "animation" parameter and a SphereCollider. Nothing currently checks that each transition sets the expected integer or toggles that collider. I want one test in the event tests that walks the transitions in order and checks both after each one. The expected values are 3, 2, 4, 1, 5 and 6, and the collider should be enabled only for 3 and 4, the bounce and recovery states.

I let the level settle with Engine.Run(5.6f), as the camera test does. After each call I run one 0.02 frame so the animator and collider can update. I use a table of actions and expected values in a single test rather than six separate tests. That keeps the whole mapping in one place and shows that states chain correctly. The risk is order dependence. For example, Muerte comes last, probably because it is terminal. If the chained order ever breaks, the test should be split.